Push messages sent through Amazon Device Messaging are sometimes lost. Intents that arrive before the device has finished registering are queued so they can be delivered once registration completes. However, the messaging provider can be created more than once over the app's lifetime, and each new instance starts with an empty queue and an unregistered state. Anything queued earlier is discarded, and a registration seen by one instance is not seen by another. The pending queue and the registration state should persist across provider instances so that no messages are silently dropped.

Right now `queue` and `registered` are instance fields, and the constructor creates a fresh `Queue<Intent>` each time. The class already holds shared state statically, namely `wakeLock` and `syncRoot`, and the static constructor sets up `syncRoot`. This tells me the type is meant to survive being constructed repeatedly, for example when the platform recreates the service. `OnRegistered` sets the flag and drains the queue, and `OnUnregistered` clears the flag and empties the queue. Both only ever act on the current instance's copy. An intent queued on one instance is therefore invisible to the instance that later handles registration, and a new instance wrongly believes it is unregistered.

I'll make `queue` and `registered` static and create the queue once in the static constructor next to `syncRoot`, removing the per-instance allocation. References go through the class name or become unqualified, since `this.` no longer applies. Keeping the data per instance and handing it over to the next instance would mean tracking instance lifetimes. Static storage matches what `wakeLock` already does and is simpler.

Because the state is now shared, concurrent access matters more. I still need to check whether every enqueue and drain path takes `syncRoot`. If any path does not, it should, because `Queue<T>` is not thread-safe. The existing behaviour of discarding queued messages on unregistration stays as it is, and the comment there still holds. A test should create one provider, queue an intent before registration, create a second provider, and call `OnRegistered` on it. The test should check that the intent is delivered and that the queue ends empty. A second test should check that unregistering on any instance clears the shared queue.